When I add a migration to a policy from the policy window and no policy exists yet, a policy is created behind the scenes. It does not appear in the policy list or become selected, so the new entry looks lost. Also, choosing the inactive migration method records the entry as a shutdown migration. Both should reflect what the user did.

When there is no current policy, this code creates a CMigrationPolicy named "Policy" plus the next count and adds it to lstPolicyData. Nothing tells the lstPolicy list box about it, though. The data and the visible list drift apart, and the policy window has nothing selected for the entry that was just made. I'll add the policy name to lstPolicy.Items and select the last index, so the list matches lstPolicyData and shows the new policy. This probably also lets the selection-change handling show its entries. The method switch maps active to cmaintenance and standby-resume to standby, and everything else falls to shutdown. That default also catches TYPE_MIGRAMETHOD_INACTIVE, so inactive needs its own case that maps to MigrationMethod.inactive.

A test should add an entry through the policy window's Add when no policy exists. It should check that a policy shows in the list, is selected, and that Execute runs its entry. A case with the inactive method should keep inactive on the entry.